Calls to the generated gateway clients (Hotel, Payment, Breakfast and others) are being moved onto a common base that handles the responses. With that, the short name HotelDTO becomes ambiguous or fails to resolve in the Hotel namespace. HotelDTO should consistently mean the DataWall HotelDTO so the clients compile and share one hotel model.

Inside the Hotel namespace of this generated file, the name HotelDTO currently binds to whatever the Hotel namespace or its imports provide. The new hand-written clients expect the DataWall type. HotelClient, PaymentClient and BreakfastClient all inherit GatewayClientBase, and each pins HotelDTO to SOLNEMEX.Core.GatewayClient.Http.DataWall.HotelDTO with a using alias. If this file bound the name differently, the Hotel interfaces and DTOs would disagree with the new HotelClient, and the build would probably fail on ambiguity or type mismatch.

I am putting the alias inside the namespace block, above the pragmas. A namespace-scoped alias takes precedence over types found through outer imports, and the change stays local to this file. I am not renaming the generated types, because the generator would overwrite that. The Payment file also drops some Common.Contracts usings that could collide. I still need to check whether the Hotel namespace declares its own HotelDTO. If it does, the alias clashes with it and one of them has to go. A build plus a test that HotelClient methods return the DataWall HotelDTO would pin this down.